Hovering the wand menu item repeatedly makes the animation grow ever busier. Each hover starts a new eager reel and sparkle timer, but leaving never stops them, so they pile up, keep spinning and sparkling after the pointer has left, and the calm idle motion never comes back. Leaving should end the hover effects and restore the calm reel.

Today the hover handler builds a new Motion.Reel with the eager speed and a new DispatcherTimer that calls reel?.Spark() on each tick. It then overwrites the `reel` and `showTimer` fields without stopping what they held. MouseLeave only clears `hovering` and runs the 15-degree tilt, and its own comment admits the eager reel and timer are left running. So each enter/leave cycle leaks one reel and one timer, and the orphans keep driving `wand`.

I'll make MouseEnter stop and dispose any existing reel and stop any existing timer before replacing them. That covers a second enter without a leave in between. MouseLeave will stop and null both, then create a calm reel again, but only when `calm > 0` and `item.IsLoaded`. That way an unloaded item or a zero calm speed gets no idle reel. I'd rather tear down in both places than rely on leave alone, because enter and leave are not guaranteed to pair up. The tilt Run stays as it is. A test should hover and leave several times and check that only one reel and at most one timer are active. It should also check that after leaving, the reel runs at the calm speed, or is absent when calm is zero.